The FF communication adapter decorators disagree on how their sequence proxy methods (CfgReadData, ReadData, EndOfTransfer) declare synchronization. The same kind of proxy is tagged NotSynchronized in one decorator, Suspending, Parallel, ASynchronous or other values in others. Every proxy should declare one shared "no synchronization required" type so the execution infrastructure treats all of them the same way, and adding a new decorator doesn't mean guessing which value to copy.

In this decorator, the three proxies Sequence_CfgReadData_Proxy_dbd18ea3, Sequence_ReadData_Proxy_0547319d and Sequence_EndOfTransfer_Proxy_567fb77e each carry SynchronousExecutionAllowed plus SequenceImplementationFound(SequenceSynchronizationType.NotSynchronized). The sibling decorators use the same proxy pattern, but their synchronization argument differs widely: SequenceProxyMethod, Suspending, Parallel, NoSynchronization, ExecuteAsynchronously, SynchronizationNotImplemented, ASynchronous. All of these proxies are marked as allowed to run synchronously, so the intended meaning is probably the same everywhere: the proxy itself needs no extra synchronization. The spread of names looks like drift rather than deliberate differences in behaviour.

I'm settling on SequenceSynchronizationType.NotRequired for every proxy instead of keeping per-decorator values or mapping the old names onto one another. A single value makes the intent explicit and lets the infrastructure handle the proxies uniformly. This file only needs the attribute argument changed on the three methods. The method bodies and the SynchronousExecutionAllowed attribute stay as they are. The other decorators need the same change, including the ones using fully qualified attribute names and the SequenceImplementationFoundAttribute spelling. I still need to check the SequenceSynchronizationType enum and whatever consumes it, to confirm NotRequired exists and that no remaining code relies on the older values.

A test should use reflection over the decorator types. It should assert that every method carrying SequenceImplementationFound declares NotRequired and also carries SynchronousExecutionAllowed. It should also run at least one CfgReadData, ReadData and EndOfTransfer sequence through its proxy to confirm it still completes and sets the context's final execution state.